The player and world tests each spell out the same three steps for a timed jump: press Jump, wait some game time, release Jump. Tapping a named screen element is likewise repeated, as a private helper in both the flow tests and the scripted Program. This duplication should be gone so every test and script shares one way to do each.

Today each jump in PlayerTests and WorldTests is three statements, with only the hold time differing (0.1, 1, 0.5, 0.7 seconds). I'm moving that into a protected static helper on the Play base class, which both test classes already derive from. The helper sets "Jump" true, advances Host.Seconds by the given amount and sets it false. That is exactly the same order as the inline code, so game time and input state at each following assertion stay unchanged. The same pattern holds for taps. FlowTests and Program each define an identical private Tap(string, settle = 0.3f). Program is a static class, not a Play subclass, so a helper on Play couldn't serve it. Host is the shared place.

Host.Tap already exists for a position, so the new string overload has to resolve cleanly against it. Call sites that pass settle 0 must still mean no extra wait. These are pure refactors, so the tests should pass unchanged. The floater, carried-block, rocket and JumpShoot assertions are what pin the timing down.